In the story scene's text reveal, the helper that builds the partly shown text is called as if it counted words, and so is its parameter. In fact it counts characters, and a comment has to warn readers of this. The name misleads anyone tuning the reveal speed or reusing the helper. I want the helper and its parameter named for what they do: take a character budget and return that many leading characters. The on-screen behaviour should stay exactly as it is now.

Each frame in Update, while textAnimBool is set, timeElapsed grows by deltaTime times 8. The script then passes timeElapsed times wordsPerSecond into GetWords with whichever of fullText1, fullText2 or fullText3 matches StaticVariables.CharacterSelect. GetWords copies wordCount into tmpWordCount and takes 1 off per character. When the count reaches zero or less at index i, it returns the substring before i. So it hands back characters, not words, and the comment in Update has to say so. The fix is to rename the helper to GetCharacters, its parameter to characterCount and the working copy to charactersLeft. Once the names are honest, that caveat can go. I am leaving wordsPerSecond alone. It is a field that is probably set in the inspector, and renaming it would likely drop any value serialized for it. Splitting the text on spaces to make it really count words would change the pacing, and that is not what I am after.

Nothing else about behaviour changes. The loop, the `<= 0` test, the rounding described in the summary (3.5 gives 3 characters, zero or less gives an empty string) and the one-time nextBool handling at the end of the text all stay as they are. I am only updating the summary wording to say characterCount.

FinalScript has the same helper, and I am renaming it the same way so both scenes read alike. Any other callers of GetWords still need checking before it goes away. A test should pin down that an input of 3.5 gives three characters, that 0 gives an empty string, and that a budget longer than the text returns the full text and runs the end step only once.